Award unlocks and progress updates across the game identify awards with bare string literals such as "no_brakes_no_limits", "elite" or "world_worst_friend", repeated in every call site. A typo in any of them compiles without complaint and silently fails to grant the award. The sprint mode logic should refer to awards through a single shared, compiler-checked set of identifiers, consistent with the other places that unlock awards, so that misspellings are caught at build time and award keys live in one place.

In the sprint mode stage logic, the Playing state unlocks "no_brakes_no_limits" when the left trigger is pressed. It unlocks "turbocharged" when BoostLevel is above zero and BoostTime exceeds GameGlobals.Award_Turbocharged_Time. It unlocks "now_dont_crash" when the multiplier is not an extra one and reaches GameGlobals.Award_NowDontCrash_Multiplier. After scores come in, "elite" unlocks when more than 20 scores exist and the player is in the top 5 percent. "world_worst_friend" unlocks when the first highscore belongs to the player. Each of these passes a raw string to AwardManager.Instance.UnlockAward, so nothing ties the key to a defined award.

I am replacing each literal with a member of a shared MotorHeatAwards holder: NoBrakesNoLimits, Turbocharged, NowDontCrash, Elite and WorldsWorstFriend. The same swap goes into the other call sites. Those are the score notifier's BragRights, the section that unlocks ThatsMyRide, and the sprint event handler for bonus, crash and level awards, which also uses IncAwardProgress. I considered an enum, but UnlockAward probably still takes a string key that has to match what the award data expects. String constants keep that call signature and the stored keys as they are. Changing only the call sites leaves the conditions untouched.

The main risk is the constant values. Each must equal the old literal exactly. WorldsWorstFriend matters most, because its name differs in spelling from "world_worst_friend", so it has to keep that underscore form. A test should check every MotorHeatAwards value against the award definitions AwardManager loads. It should also confirm that the sprint conditions still unlock the same keys at the same thresholds.